When Windows uses a comma as the decimal separator (for example German), starting monitoring logging at the tab's minimum interval of 0.5 s does not give a half-second timer. The interval arrives as "0,5". Logging should tick every 500 ms whatever the user's regional settings are.

When StartLogging sets up the timer, it parses logInterval with CultureInfo.InvariantCulture and NumberStyles.Float. The caller probably builds that string with a plain ToString() of the minimum interval, so on a de-DE machine it reads "0,5". Float does not allow thousands separators, so the invariant parse of "0,5" fails. Control then drops to the fallback, which appends "000" and only handles whole numbers, so the 500 ms interval is never set. The fix is to parse with CultureInfo.CurrentCulture. That matches how the string is produced and, as far as I can tell, how the bookkeeping earlier in the method already reads its values; I will confirm that.

I could instead make the callers format with the invariant culture, or swap commas for dots. Both would leave this parse out of step with the rest of the method and with text a user types. There is a side effect: under de-DE a literal "0.5" now probably fails too and lands in the fallback. I need to update the comment to say this. The test should switch to de-DE and pass MinLogInterval.ToString(). It should then assert that the logger is Running and that the private timer's Interval is 500, and reset the culture afterwards.